When a camera shot blend finishes, the completion event fires while the manager still reports that it is blending and before the shot weights settle at exactly 1 and 0. Listeners that read this state, or start another blend, get stale values. A queued slave camera shot blend should also start once the main blend completes.

Right now the blend coroutine calls onBlendingComplete.Dispatch() as soon as the time loop exits. Only after that does it set isBlending to false and snap every shot's weight, with the target at 1 and all others at 0. So a listener sees isBlending still true and weights that may be short of their final values, because the loop can end with u below 1. If a listener tries to chain a new blend, the later snap can overwrite the weights it just set. Clearing isBlending before the dispatch and leaving the snap after it would still have that overwrite problem. So I'll move the dispatch to the very end, after both the flag and the weights are final, and fix the comment to say so.

I also want the slave shot blend to follow. When slaveBlendShot is non-null, I start BlendSlaveCameraShot for the target shot after listeners run. I should check whether a listener that starts its own blend could then overlap with the slave coroutine. A test should check that inside the listener isBlending is false, the target weight is exactly 1 and all other weights are 0, and that the slave blend begins only after completion.